The overdue check filters notification tasks with a bare literal 2 for NOTICE_STATUS. Readers cannot tell what state that means, and it can drift from the status definitions. The filter should state the "notification completed" status by name and keep selecting the same tasks.

Right now the controller loads T_FM_NOTIFICATION_TASK rows where NOTICE_STATUS == 2. It selects only SOURCE_DATA_ID and treats any matching task as an overdue marker for the collected item. The literal 2 is a magic number, and the comments around it repeat "NOTICE_STATUS 2" without saying what it means. The domain already has NOTICESTATUSENUM in NORNEZA.BaseData.Domain.Enums. Its 通知完成 (notification completed) member is probably the value behind that 2, though I need to confirm it really is 2 before swapping. If it is, the comparison becomes (int)NOTICESTATUSENUM.通知完成 and the query's meaning stays unchanged.

I am doing the substitution in place rather than adding a local constant, so there is one source of truth. The file needs the Enums using. The sibling controller that builds the Notifications list has the same literal, so it gets the same edit. A test should pin down that only completed-status tasks count as overdue markers.